The test for the "Transform to Polygon Guide" event only checks the dialog. It checks that the guide list offers just the polygon guides, and that the chosen guide and the 0.5 start delay are stored on the event. It never checks what happens when the timeline reaches that event. In this setup the event cannot find its guide from what the dialog stored. We need a test that covers that moment: the user is told that the polygon guide shape was not found, and the main window stays open and usable. The test must also show that exactly one message appears.

Today the test builds a canvas with an ellipse guide, a polygon guide and a rectangle. It opens the event dialog and reads the guide combo, which should hold one item. It selects that item, sets the start to 0.5 and presses OK. It then asserts that the stored PolygonGuide equals the listed item and that the Delay is 0.5. Nothing moves the timeline, so the event's own lookup of its guide never runs.

The value the dialog stores for the guide is a label, and the event's lookup does not accept that label in this setup. So when a frame is drawn at a time inside the event, the lookup fails. That path is real and reachable, and what the user sees there should be pinned down. It should not be left to chance. I am not treating the mismatch itself as correct. The test records how the window reacts to it today, so that a later fix to the lookup shows up as a deliberate change to this test.

Reaching the path is easy. I set MapContext.ActiveMap.TimelineRuler.CurrentTimeline to one second. That is after the 0.5 second start, so it is probably inside the event. The hard part is the message box. A real modal box would block the test run. So I route XtraMessageBox through a replaceable handler that collects each text into a list and returns OK. Whether that hook already exists or needs adding still needs a look. The handler is static, so I must reset it to null in a finally around the whole test. Otherwise a failed assertion would leave the stub in place and leak into other tests.

The assertion should use Single on the collected texts. That way, a message shown on every frame or from several code paths also fails the test. It then checks that the one text starts with "Polygon guide shape not found". I match on the start of the text only, so any extra detail after that phrase can change freely. The form being disposed normally by its using block shows that the window stayed. I also rename the test so it states this third outcome.